Tapping either auto-quest purchase button, premium currency or gold, when there is no latest auto quest throws a null reference and breaks the quest UI. Instead, the tap should do nothing when no auto quest is available, so players don't hit errors.

Both purchase handlers in UIQuest read MonoSingleton<QuestManager>.i.stateLastAuto at click time. The premium path passes stat.ID to Net_Quest_Auto_Open, and the gold path passes stat to QuestManager.QuestAuto with MONEY_TYPE.GOLD. Neither checks for null. So if no auto quest exists yet, or all are finished, the premium path dereferences null right away, and the gold path hands null to QuestAuto, which probably fails there too. I could make QuestManager guard itself. But the premium path never reaches it, so the cheapest fix that covers both is an early return right after reading the stat in each handler.

Returning silently skips the callback, so UpdateAuto isn't called and no network request or gold spend happens. That seems right, because nothing changed. Whether the buttons should also be disabled in this state still needs a look. A test should click each button with stateLastAuto null and check that it throws nothing, makes no network call and spends no gold. It should also check that a non-null stat still follows the current flow.